The integration thread fails to reach the Symphony integration web service. The service is now published under a "Web Services" folder on the host, not at the host root. Both the transaction-processing path and the file-transfer path need to call it at that location so integration works again.

Right now IntegrationThread builds the service address as mvarHostURL.Trim followed directly by "SymphonyIntegrationService.asmx". The host serves the .asmx from a "Web Services" subfolder, so calls to the root path fail. The URL is built in two places. The main processing routine first makes sure mvarHostURL ends with "/" and then sets IntWS.Url. The file-transfer routine sets IntWS.Url directly and then calls GetMaxRequestLength and GetFileSize. I'll put the "Web Services/" segment in both places so neither path is left pointing at the old address.

A shared helper or a configurable path would remove the duplication. But the fix is a path change in two spots, so I'll keep the existing pattern. The space in "Web Services" should probably be percent-encoded by the SOAP client; that needs confirming. The file-transfer path relies on a trailing slash without adding one itself, so it probably depends on the first routine running first. A test should check that the final Url has a single slash before "Web Services" whether or not the configured host ends with "/".